Several UI tests press buttons by firing the button's onClick handlers directly, or by calling view-level Click methods. That runs the handler even when a player could not press the button, for example when it is hidden, inactive or not interactable, so a broken screen can still pass. The settings, pause and discovery tests should press every button the way a player would, using the same clicking path as the other shell, profile and gameplay tests. A button that a player cannot click should make the test fail. The checks made after each click stay as they are.

In this test file the settings, pause, wiki and DLC tests trigger buttons by calling onClick.Invoke() on the Button. That happens for SettingsButton, ApplyButton, ContinueButton, ExitButton and WikiButton. For a discovery card, the test fetches the UnityEngine.UI.Button with GetComponent and invokes it the same way. Invoking the UnityEvent skips everything that stands between a player and the handler. A button on an inactive object, or one that is not interactable, still runs its listeners. So an assertion like "Apply closes the form" or "Continue resumes the game" only proves the listener works, not that the button is reachable. Other test files mix in a third style, calling .Click() on views. A few places bypass the UI entirely, such as calling BattleController.instance.Retreat() instead of pressing RetreatButton.

The shell tests already go through a shared Click helper, with calls like Click(menu.NewGameButton) and Click(SaveView(form, "shell-test")). The gameplay tests call GameBoot.Click and import GameBoot statically. I want every press in this file to use that one entry point. Each invocation becomes a call to Click with the button, or, for the discovery card, with the card view itself. The helper then has to accept a view or other component and find the button on it, as the GameBoot.Click(focus.transform.parent) call elsewhere suggests. I should confirm Click is reachable unqualified here, through the static import or the test base class, and that its overloads cover Button and UIDiscoveryCardView. I prefer this to adding inline interactable or activeSelf asserts before each Invoke. That would repeat the same checks at every call site, and the checks would drift from whatever the helper enforces.

There are edge cases to watch. Some of these buttons may really be non-interactable or hidden at the moment the test presses them, and the old style would have hidden that. ApplyButton right after toggling a DLC flag is one example. ExitButton on the pause form is another, since the test calls Player.Frame() afterwards. If the stricter click now fails there, that is a real finding and I should not loosen the helper to get past it. The discovery card matters most, because the test used to reach the Button through GetComponent. The helper needs to resolve the same component, or the click lands on nothing.

The assertions after each click stay the same, so they keep checking the effect. Examples are the form leaving GM.UIManager.ActiveForms, UIPauseForm becoming null, SM.Game clearing, and DiscoveryCardView.Data becoming rawMeat. With the change, each test also confirms that the button could actually be clicked. A helper-level check would be worth having too: clicking a disabled or hidden button should throw or fail the assertion rather than running its listeners.